The proxy code generator calls the entity API's attribute and association lookups with the parameters `inherited` and `noCalculated`. Those lookups now take `includeInherited` and no longer filter out calculated attributes. The generator needs to use the current API and must produce the same proxies as before: inherited members where wanted, and no calculated attributes anywhere.

In BuildEntityData the generator builds four member lists. Two are full lists with inherited members, used for the member count and the ","/";" separators. Two are "writable" lists with only the entity's own members. All four go through GetAttributes and GetAssociations using `inherited`, and the two attribute calls also pass `noCalculated`. Those lookups now take `includeInherited` and have no calculated-attribute switch, so I rename the argument. For both attribute lists I filter the result with FindAll(a => !a.IsCalculated). Adding a filtering overload or a helper would hide something this method needs to state. The association calls only need the rename. The writable-association filter on Parent == entity or Owner == AssociationOwner.Both stays as it is.

The ordering detail matters. memberCount comes from the filtered attribute list, so if the filter were applied after counting, a calculated attribute would take the last slot and the last real member would get "," instead of ";". Other callers of these lookups probably need the same rename and still need a look. A test should generate proxies for an entity that inherits attributes and has a calculated attribute. It should check that the calculated one is left out of both lists, inherited members appear only in the full list, and the last member ends with ";".